The port battle replay needs to handle a newer ".2" form of the fleet-to-fleet targeting action. That form takes the same constructor arguments as the existing one, so the two cannot sit side by side in one class as things stand. I want both forms to live in the same targeting action class, next to the other targeting and attack actions that are getting the same split. Replays built on the older form must keep aiming fleets exactly as they do today, and each form should remain readable on its own.

Today FleetToFleetTargetActionLogic has a single constructor taking (fleetId, isAttacker, defendingFleetId). SetCurrentTargetDelta uses m_isAttacker to choose which dictionary each id comes from, stores the attacking fleet, and works out a delta. GetCurrentTargetCoordinates reads that fleet's live localPosition, so it throws until SetCurrentTargetDelta has run. The ".2" constructor has exactly the same parameter types, and C# cannot overload on identical signatures. Its methods would also clash by name with the current ones.

I'm making the class partial so the ".2" members can go in a separate part. The current constructor gets an extra bool, baseFormat, whose only job is to make the signature different. Its value is never read, and I'll say that in a comment. SetCurrentTargetDelta and GetCurrentTargetCoordinates become SetCurrentTargetDeltaBase and GetCurrentTargetCoordinatesBase. I'm also taking m_currentTargetDelta and GetCurrentTargetDelta out of this part, so the other part can declare them once for both versions. I still need to check that the body of SetCurrentTargetDeltaBase compiles against that shared declaration. I'm renaming methods instead of adding a marker type because this matches how FleetToPortDefenseTargetActionLogic, PortDefenseToFleetTargetActionLogic and FleetToFleetAttackActionLogic.SlotAttack are being split.

Every caller of the old constructor and the old method names has to change, or the build breaks. Each call site also needs a look to confirm it picks the base or ".2" path for the right update format. A test should build the action with the base constructor, for both an attacker and a defender. It should check that SetCurrentTargetDeltaBase looks ids up in the correct dictionaries, and that the delta is the target position minus our own, for example (5,2,0) minus (1,2,0) gives (4,0,0). It should also check that GetCurrentTargetCoordinatesBase still throws when called before the delta has been set.